Two garage history reports accept any period the caller asks for, including very long ones. They should reject a period longer than the allowed maximum with a clear validation message. Unbounded ranges make these reports costly to run and slow to return.

Both report methods open a context and then work over a period. That period comes from optional fromDay and toDay, with defaults of ctx.Scope.FirstOfMonth and ctx.Scope.Today. Nothing limits the span, so a caller can ask for years of history. I want to reject the request once the period is known, right after the context opens, using the same defaults the report applies. That means the check has to sit after the ctx null check and its await using, since it needs Scope to resolve the defaults. I compare DayNumber values and reject when the difference is >= MaxRangeDays. The bound is probably inclusive of both ends, so a span covering exactly MaxRangeDays calendar days still passes. The error is GarageErrors.Validation with code RANGE_TOO_LONG and a message giving the limit.

I am not sure MaxRangeDays exists yet. I need to check it is defined in this class at a sensible value. A range where fromDay comes after toDay gives a negative difference, so it passes this check, and whatever validation handles it today still needs a look. Tests should cover a span at exactly the limit being rejected, one day shorter being accepted, a range where only fromDay is given and the default today is used, and both reports behaving the same way.